Two namespaces in this file, DevExpress.Garsator.Dialogs.Native.Controls and DevExpress.Garsator.Dialogs.Shell, each declare an empty placeholder class only so that other code importing them compiles. That leaves internal types called NamespacePlaceholder in the assembly. Keep the namespaces importable, but without those dummy types.

Right now DevExpress.Garsator.Dialogs.Native.Controls and DevExpress.Garsator.Dialogs.Shell each hold an empty class named NamespacePlaceholder. Each comes with a comment saying why the namespace exists: the dialog windows import the first, and the context menu resources import the second. The classes have no members, and nothing should ever reference them. Adding a type just to make a namespace exist is clutter, and it puts two same-named types into the assembly. An empty namespace block is enough for a using directive to compile, so the classes can go. I'll keep each comment and move it above its namespace so the reason stays documented.

The risk is if something does reference NamespacePlaceholder by name, for example through reflection or a fully qualified name. A project-wide search for that identifier should settle it. After that, a build where the dialog windows and context menu resources still compile with their using directives is the check that matters.